Two hit-test and outline bugs in the drawing primitives need fixing. A rectangle's outline comes out shifted when it is dragged between any pair of opposite corners other than top-left to bottom-right, such as top-right to bottom-left. The same box should give the same outline whichever diagonal defines it. Separately, a circle's laser-spot inside check says a spot is inside when the spot is larger than the circle itself. An oversized spot must never count as inside. Both cases should be covered by tests.

The rectangle's point generation orders the boundaries by Y. It takes y and limit from the lower and higher of the two Y values, but it takes x from whichever boundary had the smaller Y. When the corners are given as (3,0) and (0,2), x starts at 3 instead of 0, so the outline walks from the wrong corner. Swapping the whole pair would not help, because X and Y can each be inverted on their own. I'll have both branches start x at the smaller of the two X values, leaving the Y ordering as it is. The rest of the walk probably relies on x being the left edge, and I still need to check that the later code derives the right edge consistently.

The circle's simple-case test compares the squared distance from the center against (Radius - radius) squared. Once the spot radius exceeds Radius, that difference is negative, but squaring makes it positive again. A huge spot centered on the circle therefore passes as inside. Guarding the condition with radius < Radius is the smallest fix. I also need to check that a spot exactly equal to Radius falls through correctly, because then the threshold is zero and the strict comparison already fails.

For tests, the rectangle outline test should set StartBoundary explicitly and loop over three opposite-corner pairs: (0,0)-(3,2), (3,0)-(0,2) and (0,2)-(3,0). Each pair should produce the same ten points in the same order. The circle test keeps its existing cases and adds a spot at (50,30) with a radius of 40, which I expect to be larger than the test circle's radius, asserting false.